Code that works against the async-style settings API (it derives its data from SettingsXml's data type and calls an awaitable initialize, a save that reports success and can write a backup, an "updated" flag and a fuel-economy distance default) cannot use the app's main settings object today. AppSettingsXml loads only once in its constructor, has no such members, and its data type does not share that base type. The app settings should offer these members so that code compiles and runs against them. The existing AppSettings.xml must keep its field names and types and still load.

AppSettingsXml builds a plain XmlSerializer for DataStructure and loads the file inline in its constructor, using the FilePath local. Nothing keeps that path, so nothing can reload or back up the file later. The only save path is the synchronous Save(). DataStructure is a standalone class, while SettingsXml now derives from SettingsBaseAsync, and code written against it expects its data type as a base. It also expects an awaitable Initialize, a Save(bool) that returns whether the file was written, an IsUpdated flag and a FuelEconDistanceDefault.

I plan to make DataStructure derive from SettingsXml.mx, so members typed against that base resolve on the app settings data. That causes a clash. PrimaryFuelCapacity, SecondaryFuelCapacity, CurrentFWVersion and CurrentSWVersion probably exist in both classes under the same name but with different types. XmlSerializer would either refuse the type or change what is written. I don't want to rename main's fields, because a renamed field loses its stored value. So I pass XmlAttributeOverrides that set XmlIgnore on those four fields of the base type only. Main's fields keep their element names and types in the file.

The load body moves into a Load method that reads a stored SettingsPath. The constructor calls it, and Initialize calls it again and returns a completed task. Initialize's DoNotSave is accepted but not honoured, because a load that repairs values saves them, as the existing load does. The comment states this openly.

Save(bool WriteBackup) waits while BusyGet is set and brackets SaveSettings with BusySave. It clears IsUpdated only when the write succeeded. When WriteBackup is set and the file exists, it copies the file to AppSettings.xml.bak. FuelEconDistanceDefault returns SettingsXml.FuelEconDistanceDefaultMiles, or that value times 1.609344, rounded, when Data.Metric is set.

There is one edge case. Reading the AudioAlert element constructs an Audio.Alert, and that constructor reads App.Settings.Data while the constructor's load is still running. It therefore needs null-conditional access, which the Audio file now uses.

A test should check four things:
- The overridden serializer constructs without error.
- An existing AppSettings.xml round-trips with main's four fields intact and no extra elements from the base type.
- Save(true) returns true, clears IsUpdated and produces a .bak copy.
- FuelEconDistanceDefault returns the rounded kilometre value when Metric is set and the miles value otherwise.